In the viewer extension methods that return the selected rectangle in inches and in pixels, each method stores a freshly built Rect in a temporary variable only to return it on the next line. Clean this up so the methods read more directly, with no change in behaviour.

Both rectangle-coordinate helpers in GdViewerExtensions do the same thing. They call gdViewer.GetRectCoordinatesOnDocumentInch or GetRectCoordinatesOnDocumentPixel, which fill left, top, width and height by reference. They then build a Rect from those four values, put it in a local named rect, and return that local right away. When the method does not take that branch, it returns Rect.Empty. The local adds nothing: it is never read again, it is not inspected, and it does not make the code clearer. Analyzers usually flag this as a redundant assignment.

The fix is to return the constructed Rect directly in both methods. I am changing both together so the inch and pixel variants stay parallel. The named constructor arguments stay as they are, so the argument order is still obvious. The Rect.Empty fallback is untouched, and no callers need to change because the signatures and results are identical. Existing tests should keep passing unchanged. At most, a test could check that both methods return the same rectangle values as before.